Loading the empty greige table structures (WASTAMM, WAFARBEN, WASTKE, WASTGA, WTGEW, WASTPASS) repeats its own queue-and-query plumbing, and the beam loader does the same for its tables. Each loader should get a table's empty structure the same shared way, so the logic lives in one place and the loaders stay short and consistent.

Right now LoadTableStructure pushes name/query pairs into the shared TableQueue. Each query is a "SELECT * FROM INTEX.<table> WHERE RowNum<1". It then dequeues two items at a time, builds an Oracle command, runs it through Connect2Proxy, names the first result table and imports every returned table into dsTarget. It depends on TableQueue holding strictly alternating entries and on the class fields orlReadCommand and dsResult. The beam loader has the same block with a different table list. I want to loop over the table names and import whatever this.TableStructure(table) returns, keeping the existing try/catch. That leans on TableStructure building the empty-schema query and naming the table, which I still need to confirm, including what it returns when the proxy gives back no table.

I'm dropping the queue rather than keeping it as a helper because a typed loop over names cannot fall out of pairing. It also doesn't leave leftovers in a field that other code may share. The beam loader gets the same change. A test should check that after LoadTableStructure, dsTarget holds each listed table, empty, with the right name and columns.